Three problems in the UDP discovery code. sendAndGetRequest can return a stale reply left over from an earlier request instead of the reply to the current one. When the multicast group cannot be joined on one adapter, the error is swallowed silently and the remaining addresses are skipped. Calling Dispose a second time throws. Each request should return only its own reply, setup failures should be visible, and repeated disposal should be harmless.

Today sendAndGetRequest sets waitRequest and sends, but never clears the request field. Whatever reply arrived for a previous call can still be sitting there, and WaitRequest may hand it back as if it answered this one. Resetting request to an empty string before sending fixes that. In the multicast setup, every IPv4 address's JoinMulticastGroup runs inside one outer try with an empty catch (Exception). A SocketException on one adapter aborts the loop over the rest and leaves no trace. I wrap each join in its own try/catch for SocketException so the other addresses still join. I also show the error with MessageBox using the existing Localizer.ml_string(64, "Socket error: ") text, reusing that string id rather than adding a new one. The outer catch now reports too, instead of swallowing the exception.

Dispose closes udpClient and then nulls it, so a second call dereferences null. Guarding Close with a null check makes Dispose idempotent. The test pins this down by calling Dispose a second time after the using-style disposal and expecting no exception. Adapters with a failed join and stale replies are harder to cover in a unit test, so I leave them to manual checks.